Several things in the OoC configuration control's list tabs misbehave. Changing the main tab leaves the previous selection in the detail property grid. Overwriting an existing object drops its "holds sub-objects" flags. Renaming an attribute and saving with overwrite fails instead of renaming it. Saving an object with a blank name shows "Kein OoCTheme-Name angegeben!" instead of naming the object. Wanted: a tab switch clears the detail grid; an overwrite keeps the object's flags in the database and in memory; an attribute rename is saved silently and shows everywhere under the new name; the object validation message names the object.

The list-tab tests cover selecting rows and saving themes, but none of these four paths. Each needs a reproducing test next to the fix. In the control, the handler that sets PG_OOCDetail.SelectedObject to Nothing is wired to TAB_Main.TabIndexChanged. That event is about the control's tab-stop order, not the selected page, so it never fires when the user changes tabs. It should handle SelectedIndexChanged instead. The test selects the first object row on tab 3, sets TAB_Main.SelectedIndex to 4, and expects the detail grid to be empty.

The object-name validation branch reuses the theme message text. That is a copy slip, and the message becomes "Kein OoCObject-Name angegeben!". I am adding to the existing validation test rather than writing a new one. It sets the name of the object in row 2 to a single space, clicks CMD_OOCObjectsList_SaveOverWrite, and expects exactly that one message box. It also checks that the stored name for ID 12 is still "Garage", so the rejected save writes nothing.

The attribute rename is the subtle one. saveObjectAttributeToDB_OverwriteExistingID updates the database by ID. It then finds the in-memory attribute under "TORTERIOKey_" plus newObj.Name, which is the new name. After a rename that key does not exist, so the lookup throws. The catch then reports an error whose text still talks about a DispRep. I will find the entry in OOCAttributeColl by its ID instead. A VB Collection cannot re-key an item, so I remove it and add it back under the new key. To keep the order the grid relies on, it goes back in at its old index, or is appended if it was the last item. The Name field is set along with the other fields, and the error text should say attribute. The test renames "Geschosse" to "Stockwerke" on object 11 and expects no message boxes and the new name in T_OOCObjects_Attributes. In memory, the old key must be gone and the new key must resolve to an attribute with the new name. Row 0 of DGV_OOCAttributesList must show it too, which also pins the position.

For the flags: HoldsSubObjectsSameTheme is true in the database for object 1, yet an overwrite loses it. Clone2 is documented as not copying the HoldsSubObjects flags. The overwrite path probably works on a Clone2 copy, so the copy carries default flags into the save. Having Clone2 copy the flags fixes this at the source and is simpler than patching each save path. I still need to check which other callers use Clone2, in case any of them relies on the flags being reset. The test changes only the description, saves with overwrite, and then checks both the stored OOCObject_HoldsSubObjectsSameTheme and the object in pConfig.OOCObjectColl.

The fixes are independent, so each test fails on one cause only.